In the question-filtering code, the string that each condition list is joined into and then used as a regular expression is held in a local called `tmp`. The same variable is reused for the result, kind, ID, author and tag filters, and its name does not say what it holds. That makes the filtering logic harder to read and review. I'd like it to have a name that says it is the match pattern. Filtering behaviour must stay exactly as it is now: the same items are kept and the same items are removed.

Right now the filter step declares one local, `string tmp = ""`, and reuses it in five blocks: `resultList`, `kindList`, `idList`, `authorList` and `tagList`. Each block runs only when its list is non-empty. It resets `tmp` to an empty string, then walks the list and adds a "|" before each entry whenever `tmp` is already non-empty, so it ends up as an alternation such as "○|△". That string goes into a `new Regex(...)`, and if `IsMatch` fails on the matching field of `qusItemList[i]`, the block calls `removeQuestion(i)`.

The code works, but the name `tmp` hides what the value is. A reader has to trace each loop down to the `Regex` constructor before learning that this string is a regular expression pattern and not a scratch string. The comment about the "|" join and partial matching sits next to the first block. With a vague name, that link is easy to miss in the later four blocks. Calling it `pattern` makes each block say what it does.

The five blocks are nearly identical, which suggests pulling them into a helper, or building the alternation with `string.Join("|", list)`. I'm not doing either here. A helper changes how the method is laid out, and `string.Join` would need a check that it gives the same string in every case the loop handles, empty entries included. This task asks only for readability with unchanged behaviour, so a pure rename carries the least risk. The refactor can be done separately if it's wanted.

Since only an identifier changes, no runtime behaviour changes. The reset to "" at the top of each block stays, so one filter's pattern still can't leak into the next. The separator logic, the `Regex` construction, the fields each filter is checked against, and the `removeQuestion(i)` calls all stay the same. I do need to rename every use inside the method, including the declaration, every reset, every append and every constructor argument. I also still need to check the rest of the method for any later use of `tmp` beyond these five blocks, because a missed one would fail to compile. The name `pattern` must also not clash with any other local or field that is visible in that scope. Each block declares its own `regex` inside its `if`, so that part needs no change.

A test should pin the filtering outcome before and after the rename. With a result list of {"○","△"}, an item whose `result` contains either symbol is kept and one containing neither is removed. An empty condition list removes nothing for that field. When several lists are non-empty, an item survives only if every one of them matches.